The same bordered options box control exists as several copies, one in each UI area. The Guardian panel uses its own copy under CalroVex.Common.GuardianUI, and the AR instrument option pages use other copies. These copies can drift apart in look and behaviour, and each one has to be maintained separately. Every options screen, the Guardian panel included, should use one shared border box from the common utilities assembly, so the options UI stays consistent.

Today the GuardianPanel designer code builds optionsBorderBox1, optionsBorderBox3 and optionsBorderBox4 with the fully qualified type CalroVex.Common.GuardianUI.OptionsBorderBox. That is a local copy living in the panel's own namespace. The AR instrument option forms do the same with CalroVex.InstrumentARUI.Options.OptionsBorderBox or CalroVex.CommonComponents.Utilities.OptionsBorderBox. The consolidation points all of them at CalroVex.Utils.OptionsBorderBox. The Guardian panel is one of the screens that still uses its local copy.

The designer code in this file writes the type out in full. Adding a using directive would not help here. The unqualified name would resolve to the enclosing namespace's type before any imported one, and the designer would rewrite the line on the next save anyway. So I'll change each construction to CalroVex.Utils.OptionsBorderBox directly. The matching field declarations in this designer file also need the same type, or the assignments won't compile. I need to check where those fields are declared. Once nothing refers to the GuardianUI copy of OptionsBorderBox, it can probably be deleted, but I'll search for other callers first. The Guardian project also needs a reference to the assembly that holds CalroVex.Utils, if it doesn't have one already.

The shared control may not expose the same properties, or the same defaults, as the local copy. Any property settings the designer emits later for these three boxes must still compile and look the same. There is no logic to test here. The check is that the panel builds and opens in the designer, and that the three boxes render with the same borders and layout as before.